The load queue interface labels every first parameter `channel`, even where it means a sheet identifier or a sound/music slot. This misleads anyone implementing or calling it. Parameter names should say what each value actually identifies, so the API reads correctly.

Right now `SheetGenerator` and every `ILoadQueue` method (`AddSheet` in three overloads, `AddSound`, `AddMusic`) take a first parameter called `channel`. For sheets that value is really the sheet's identifier. The generator callback receives it along with an `ISheetStore` and is probably expected to build that sheet. For sound and music it is the playback slot the asset goes into. One word covering both meanings hides the difference and invites callers to mix up the ranges. I'll rename it to `sheetId` in the delegate and the sheet overloads, and to `slot` for `AddSound` and `AddMusic`. Types, defaults and overload shapes stay exactly as they are, so dispatch does not change.

Callers that pass positional arguments are unaffected. Any call site using named arguments such as `channel:` still needs a search and update. Implementations of `ILoadQueue` and lambdas matching `SheetGenerator` should be renamed to match, for consistency. The existing tests for queuing, with builds compiling cleanly, are enough to pin this down, because behaviour does not change.